The score-display code in MapManagerScr fetches each UI Text component with a generic GetComponent<Text>() call and then casts the result with a redundant "as Text". This adds noise and makes readers wonder whether the cast does anything. The score, end-of-run score, best score and restart paths should read cleanly, with behaviour unchanged.

In the score update, in endOn, and in the restart routine, MapManagerScr looks up the "Score", "Score_end" and "Score_endBest" objects with GameObject.Find and assigns GetComponent<Text>() to scoreTxt, followed by "as Text". The generic overload already returns Text, so the "as" conversion is a no-op. It cannot change the value, and it cannot turn a missing component into anything other than the null GetComponent already returns. It is pure clutter, repeated in five places. The fix is to drop the trailing cast at each of those sites and leave everything else alone.

I am not using this pass to cache the Text references or restructure endOn's two branches, which both fetch "Score_endBest". That would be a separate change with its own behaviour questions, such as objects being inactive when Find runs. The best-score comparison, the PlayerPrefs saving and the text values all stay exactly as they are. No other file needs touching. A test, or a quick play-through, only needs to confirm that the running score, the end score and the best score still display the same values as before, including after a restart resets the score to "0".